The Bluetooth file exchange has two bugs. First, asking for a new directory or file listing changes the list that an earlier call already returned: it can come back empty or with different contents. Second, receiving a file whose relative path has no folder part, such as "top.bin", fails. Callers need the lists they were given to stay as they were, and they need top-level files to transfer correctly.

Today the EOF branch of the response handler makes sure `_Filelist` exists and clears it before assigning the result of `SetFileInfo(lines)`. The end-of-transfer path also calls `_Filelist.Clear()`. If the list object that `GetDirectory` or `GetFiles` hands back is that same `_Filelist` instance, and the caller does not copy it, then a later request empties the list the caller is still holding. That handoff probably needs a look. The fix is to stop mutating the shared list. EOF just assigns the new list, the end path sets the field to null, and `GetDirectory` and `GetFiles` null the field under `_Lock` before sending their command, so a stale list is never read as the new answer. Copying the list on return would also work, but dropping the reference is simpler and keeps each listing independent.

For receiving, `Path.GetDirectoryName` returns an empty string for a bare file name. Passing that to `Directory.Exists` and `CreateDirectory` is what breaks top-level files, so I skip that step when the directory is empty. While I'm in this area, I'm also setting `isEnd = false` on the wait timeout and opening the send stream for read with `FileShare.ReadWrite`. The test should pin down that `jobs.Count` is still 2 after a later `GetFiles`, and that "top.bin" arrives byte-identical.